Lua UI code cannot configure several components that the list and input helpers depend on. A Lua item creator has no way to call `Setup` on a `ScrollItemView` or read and set its `TopShow`, and it cannot wire `RegisterClickEvent`. Lua also cannot assign `luaFun`, `luaCaller` or `luaParam` on an `ObjectColliderHit`, or call `OnInit` on a `DragComponent`. Today only C# can do this, so every screen needs C# glue. These members should be usable from Lua under their existing names, and the UI tests should drive them from Lua to prove it.

Right now the UI tests prepare these components from C#. In `MakeList`, the Lua `maker:create()` looks up the clone's `UIComponent` through `LuaHelper.GetComponents` and returns it. C# then calls `item.Setup` afterwards with the hooks table and its `init` and `clear` functions, which it pulls out of Lua state. The click-registration test does the same thing, and it also calls `RegisterClickEvent` from C#. The grid test sets `TopShow` on two items from C# before it asks Lua to `UpdateGrid`. The hit test assigns `collider.luaFun`, `luaParam` and `luaCaller` by hand, and the drag test calls `drag.OnInit` with `LuaFunction` objects it fetched out of globals. So the tests pass, but they never show that a Lua script can do any of this itself.

The cause is that `ScrollItemView`, `ObjectColliderHit` and `DragComponent` have no Lua type bindings. Lua cannot resolve them with `typeof`, cannot call their methods, and cannot read or write their fields. That forces the C# glue. The fix is a wrap class for each one, registered like the other bindings. `ScrollItemView` sits under `UIComponent` and exposes `Setup`, `RegisterClickEvent` and the `TopShow` property. `ObjectColliderHit` sits under `MonoBehaviour` and exposes `luaFun`, `luaCaller` and `luaParam` as variables. `DragComponent` sits under `MonoBehaviour` and exposes `OnInit`. Each wrap also gets `__eq` and `__tostring`, so Lua comparisons and printing behave like the other Unity objects. The wraps alone do nothing until the binder registers them, so I still need to look at where that happens and add all three.

I could instead give `LuaHelper` a few static helpers, such as "setup item" or "init drag". But that creates a second API beside the components' own members, and Lua callers would need to learn new names. A normal type binding keeps the C# member names, fits how the other components are exposed, and lets `GetComponents(clone, typeof(ScrollItemView), t)` work directly.

There are edge cases. The drag test calls `drag:OnInit(nil, phase('none'), nil, nil)`, so the generated `OnInit` checks must accept nil for the caller table and for the begin and end functions. I need to confirm that `CheckLuaTable` and `CheckLuaFunction` let nil through instead of raising an error. The hit test changes `collider.luaCaller` between two clicks, so the setter has to replace the caller on the live component rather than act on a copy. `Setup` on the scroll item is called inside `maker:create()` before the item is returned. That is slightly earlier than the old C#-side call, so it is worth checking that `view:Setup()` does not depend on the old order.

The tests become Lua-driven. `maker:create()` fetches the `ScrollItemView` and calls `item:Setup(hooks, hooks.init, hooks.clear)`. The grid test sets both `TopShow` flags and calls `UpdateGrid` in one Lua chunk. The click test runs `row:Setup` and then `row:RegisterClickEvent('Go', hooks, hooks.clear)` in Lua. The collider and drag components are fetched in Lua with `GetComponents` on `obj`, which I expose through `lua["obj"]`. The C# locals that only carried Lua values across, such as `record`, `caller` and `hooks`, can go.

The assertions themselves stay as they are. The positions after the `TopShow` change must still be -100, 100 and 0, and the recorded calls must still read "none:1", "caller:1", "none:2", "caller:2". These pin down that each binding reaches the real component, that nil arguments are tolerated, and that a `luaCaller` set later takes effect on the next click.